Task cells in the list are recycled. When a task with no rewards list is bound to a cell, the cell still shows the reward icons and counts left by whatever task used it before. Such tasks should show no rewards at all, so players don't see rewards that aren't real.

Right now the binding code only touches reward1 and reward2 inside the check for task.rewards being non-null. There it sets each one active based on task.rewards.Count, and fills in the icon and count for entries that exist. When rewards is null, nothing happens to them, and the existing comment even says so: the objects keep the visibility and content a previously bound task left behind. Since cells are recycled, that leftover is wrong data on screen.

The fix is to hide both reward objects when rewards is null, the same way the non-null branch hides them when Count is 0. Clearing the icons and text isn't needed, because hidden objects don't show anything and the next non-null bind refills whatever it activates. I'll also update the comment. A test should bind a task with two rewards and then a task with null rewards to the same cell, and check that both reward objects end up inactive.